Some comments in the host's scene and prefab helper class read like notes from earlier work, not documentation. The header tells future contributors to append only and never touch existing helpers, and a section banner says the code below was "added for the character-creation screens". Both should go, leaving comments that describe the helpers as they are.

The header of this helper class says the helpers are shared by the scene and prefab builders. It then adds a rule that other helpers may add functions at the end and must not change the existing ones. Further down, after the code that sets the sfx clips and calls DontDestroyOnLoad on the sfx object, a banner marks a section "added for the character-creation screens". Neither comment explains the code. One limits how the class may be maintained, and the other records when a group of helpers arrived. The CalcSysScript character preview helper that follows needs no such banner, because its own summary already says what it builds.

So I trim the header to its first sentence and drop the banner along with its blank line. I leave the helpers untouched. No behaviour changes and no test depends on these comments, so there is nothing new to pin down. The existing builders should still compile and run unchanged.